The results grid becomes slow or unresponsive when a session returns many rows. Columns are sized continuously from every cell, and this happens again and again. Columns should still fit their content once results are shown, but the grid should stay responsive during display and scrolling.

Right now GridResults is built with AutoSizeColumnsMode set to AllCells. That makes the DataGridView keep measuring every cell in every column whenever the data or the layout changes. ShowResults replaces the DataSource with Session.Results.ToList() each time it runs, so every refresh triggers a full-width measurement across all rows. With a large result set this is expensive and probably repeats on later layout passes as well. I still need to check how often ShowResults is called while a session is running.

I want to keep columns readable without paying that cost all the time. So I'll leave the grid's automatic sizing mode unset and call GridResults.AutoResizeColumns() once, right after binding the new list. Columns then fit their content at that moment and stay fixed afterwards, and the user can resize them by hand. A test should confirm that the columns are sized to their content after ShowResults, and that rebinding still resizes them.